The scheduler's browse tab switching uses bare numbers like 5 and 0 for the user and root pages in several places, including the guards in the value property's getter and setter. These should read as the node kinds they mean, so the page mapping is clear and stays consistent wherever it is used.

In the value property, the getter and setter both start by reading tvDB.SelectedNode. If it is null, they bail out unless tabBrowse.SelectedIndex is 5. The comments explain that 5 is the user tab, which doesn't depend on the tree selection. Other code that switches tabs, such as selecting an observer tab or resetting to "ACP Scheduler", uses the same literal 5 and 0 for the user and root pages. The NodeType enum probably already encodes these positions. So I'll compare against (int)NodeType.User here and use NodeType.Root and NodeType.User at the assignment sites in the other files. That way every reference to a page goes through one mapping.

The behaviour must not change. This only holds if NodeType.User is 5 and NodeType.Root is 0, so I need to check the enum's values before relying on the cast. A test should confirm that on the user tab with no node selected, the getter still goes on past the guard and the setter still applies the value. On any other tab with no selection, the getter should return false and the setter should do nothing.